The method in EntityRotation that picks the nearest allowed angle in a given direction has clutter. It copies each loop value into a redundant float variable with a pointless cast, and it stores the result in temporaries before returning it. Tidy this so the code is easier to read, with no change in behaviour.

Right now the loop walks `angles` as floats. It then casts each `a` to float again into `_a`, which does nothing. It then adds `_a` to `validAngles` when it is at or above `_angle` (if `_posDir` is set) or at or below it (otherwise). After the loop it copies the list into `ang`, calls `MathUtil.GetClosest(_angle, ang)`, stores the result in `closest` and returns it. The extra cast, the `ang` array and the `closest` local add nothing.

I'll use `a` directly in both comparisons and return the `GetClosest` call on `validAngles.ToArray()` directly. The `>=` and `<=` bounds stay the same, so angles exactly equal to `_angle` still count. Any existing behaviour for an empty `validAngles` list is still left to `GetClosest`. A test should pin down results for both directions, including an angle equal to `_angle`, so I can confirm nothing changed.